Two gameplay bugs need fixing. The countdown timer label shows seconds derived from an unfloored remainder, so the displayed seconds don't truncate the way the clock should. The drift coin counter also misbehaves during one held drift. Drift keeps resetting while DRIFT_START is still 1, so the coin animation restarts repeatedly and the payout can roughly double. The play tests currently tolerate both bugs and should instead pin the correct values.

In PlayArea the seconds value is timeLeft % 60, with no floor, while minutes is already floored. After a 20-second wait with about 39.x seconds left, the label should read "TIME - 00:39". My test currently builds its expectation from timeLeft.ToString("00"), which just mirrors whatever the code does, rounding included. Flooring the seconds makes the display truncate. So the test should assert the literal "TIME - 00:39", and InRange(39, 40) on timeLeft stays as it is. The comment's example (125.4 → 2 minutes 5 seconds) should be updated to match.

In DriftCoin_Calculation the else branch clears Drift on every frame where the start condition fails. That includes frames where DRIFT_START is still 1 and Drift is already true, so a new Drift_Coin_Animation chain starts every other frame. I'll clear Drift only when DRIFT_START is not 1, so one chain runs per drift. My test then has to stop allowing up to coins + 2 * drift. After a 0.5s drift it should expect drift between 4 and 5. The banked total should land between coins + drift and coins + drift + 1, allowing one tick of slack when the drift ends. The Scale_Ani_Stop change, which stops all coroutines instead of a fresh enumerator, belongs with the menu tests, not here.